When the Course Fee sheet carries two TF lines, each reduced line by line by successive percentage waivers, the enrolment does not always settle cleanly once finalised. The 60 % case works, but other rates such as 70 % or 50 % leave halves when the waivers are worked out, and the 18 % tax adds more fractions. In those cases the amounts collected per instrument may not match the per-line remainders. Finalising and collecting dues should leave every due Paid, no negative instrument, each instrument at its own line's taxed remainder, and enosearch's paid equal to its fee.

The theory InstalmentsOnTheSheetEndPaidWhenFinalised enrols a student with the given Course Fee lines and optionally presses buttons on the dgschol grid. It collects whatever Collect Dues lists and then checks three things: every due has status Paid, no payment for the enrolment is negative, and enosearch's totalfee and paid both equal the fee. The only TF waiver case uses 60 %. There, 10000 less 6000 and 2400 leaves 1600, and 4001 less 2401 and 960 leaves 640. With 18 % tax those become 1888 and 755, and they sum to 2643. Every waiver at 60 % divides nearly evenly, so this case never makes the code round an exact half.

I probably need rates that force it. At 70 %, 11947 gives 8362.9, or 8363. The 3584 left gives 2508.8, or 2509, leaving 1075. On the second line, 3585 at 70 % is exactly 2509.5 and becomes 2510. The 1075 left is then 752.5 and becomes 752. Both halves resolve to the even neighbour, so the sheet's rows already follow round-half-to-even. The remainders 1075 and 323 taxed at 18 % give 1269 and 381, which sum to 1650. At 50 %, 10004 halves cleanly to 5002 and 2501, leaving 2501, but 5003 gives 2501.5, or 2502, and then 2501 gives 1250.5, or 1250. Taxed, 2501 and 1251 come to 2951 and 1476, which sum to 4427.

The current checks would not catch a fee that is split between the two instruments differently from the per-line remainders. Such a split still keeps dues Paid and enosearch's paid equal to the fee, provided the total is right. A rounding difference in how finalisation or collection derives each instrument, for example rounding a merged figure rather than each line, or rounding halves away from zero, could move a rupee from one instrument to the other. I want the test to state each instrument's amount outright.

So I am adding an optional paid parameter after parts, defaulting to empty so the existing InlineData rows keep working unchanged. When it is given, the test compares it with the enrolment's payment amounts, cast to signed integers, ordered by amount and joined with a space. Ordering by amount rather than by insertion avoids depending on the order in which collection writes the instruments. That is why the expected strings read "381 1269" and "1476 2951". I am not inventing a separate test method, because the enrol, collect and assert path is exactly the same and only the expectations grow.

The new rows pass empty button and owed values, and they pass empty parts so they can reach the paid position. With owed empty, the test asserts that Collect Dues lists nothing, so finalisation alone must leave everything settled. If the application code currently rounds differently from these rows, the fix belongs there, probably wherever finalisation turns TF lines into payment instruments. That code still needs a look. The doc comment on the theory also needs the two new cases spelled out, along with the note that instruments are checked when paid is given.

What the test should pin down is specific. Both halves-prone rates end with all dues Paid and no negative payment. The instruments equal each line's own taxed remainder, not a rebalanced split. enosearch's fee and paid are both 1650 in the 70 % case and both 4427 in the 50 % case. Together these cover the even-rounding half cases in both directions.